In FreeGiftTimer, the private field named `time` holds the real-time timestamp of the last countdown tick. Its generic name reads like the current time or Unity's `Time`, which makes the once-per-second check hard to follow. It should be renamed so its purpose is obvious. Behaviour must not change.

When `startTimeBackwards` is set, the countdown in this class compares `Time.realtimeSinceStartup - time` against 1 second. When at least a second of real time has passed, it stores the current realtime in `time` and decrements `leftSecond`. So the field really holds the moment of the last tick. The bare name `time` sits right next to Unity's `Time` class, and reading `Time.realtimeSinceStartup - time` makes you stop and work out which is which. I'm renaming it to `lastTickTime`, which says what it stores. I'm not restructuring the timer or moving it to `Time.deltaTime` accumulation, because that would change how it ignores `Time.timeScale`.

The field is private, so only this file needs updating: the declaration, the comparison, the assignment, and the comment saying the first tick fires at once because the value starts at 0. The comment should keep saying that. Behaviour stays the same. `leftSecond` still decrements once per real second and can go below zero. A test could check that the first tick comes immediately and that later ticks are about one real second apart.